The property-grid builder in the view model calls `.ToString()` on `Value[0]` every time it fills a property row. That covers combo, font, draw-font, color, text, range and add-field rows. The elements are already strings, so the call does nothing except add noise and make these long initializers harder to read. The same redundant conversions appear elsewhere in the front-end view models. I want them gone so the code reads plainly. For any non-null value, every row must be populated exactly as it is today.

When a row is built for each data type, this method reads the control field's metadata from `drControlFields` and takes its default values from `Value`. Almost every case sets one property from `Value[0].ToString()`: `ComboValue`, `FontValue`, `TextValue`, or the string handed to `ColorConverter.ConvertFromString`. `Value[0]` is already a string. The color case shows this, because `ConvertFromString` takes a string. The range case shows it too, since it compares `Value[1]` and `Value[2]` to null before converting them. So each `.ToString()` just hands back the same reference, and it makes already dense initializer lines longer.

I'll remove the call in every case of this switch. That covers ComboBox with and without `FillData`, Font, DrawFont, Color, the plain text case, the range case with `MinValue`/`MaxValue`, and both branches of the add-field case. I'll leave the `drControlFields[...]` lookups alone. Those are indexer reads on a data row and return object, so `.ToString()` there really converts something. The same goes for `cntAddField.Last().ToString()`, because I haven't checked the element type of that collection, and changing it isn't part of this cleanup. In the other view models I'm doing the same kind of tidy-up: `exp.Message`, `dlg.FileName`, `passwd.Password`, and the `Text` checks, all of which are already strings.

An alternative would be to change `Value` into some typed structure per property kind. That would be a larger redesign, and the code doesn't need one. The contents are plain strings, and every consumer here wants a string. Dropping the no-op keeps the current shape and keeps the change easy to review.

The edge case to think through is a null element. Today, `Value[0].ToString()` on a null would throw a NullReferenceException at the point the row is built. Once the call is gone, that null goes straight into `ComboValue`, `FontValue` or `TextValue`. In the add-field case, string concatenation treats null as empty, so the text becomes " " followed by the counter instead of throwing. For the color case, I still need to check what `ConvertFromString` does with null and whether the cast to `Color` then fails differently. I'm not trying to change null behaviour on purpose. However, the places that produce `Value` and the setters on the row objects probably need a look, so that nothing downstream relied on the exception to stop a bad row from being added.

Nothing else in this file has to change for the remaining lines to compile. Assigning `FillData = Value` already uses `Value` directly. The range conversions via `Convert.ToInt16` and `Convert.ToInt64` stay as they are. Across the other files, each removal has to be checked against the real type of its receiver. Where the value is genuinely a string the result is identical, and the compiler will catch any spot where it wasn't.

A test should build rows for each data type from a known `Value` array of non-null strings. It should assert that `ComboValue`, `FontValue`, `TextValue`, `ItemColor`, `MinValue`/`MaxValue` and the add-field text match what is produced now, including the space-separated suffix in the add-field branch. A second test feeding a null `Value[0]` would record the new behaviour, so that any later reliance on it is a deliberate choice.